Reading a chunk of a device file near its end returns a buffer padded to the full requested length, so callers can't tell where the file ends. A chunked copy therefore can't detect end-of-file. Reads should return only the bytes actually delivered.

Right now the read method allocates a byte array of dataLength and hands it to Device.ReadBytesFromFile, ignoring the count it returns. The buffer always comes back dataLength long, so near the end of a file the tail is just zeros. That is why CopyFileToPath is overridden to do one whole-file device transfer, and its summary says the base's chunked copy can't tell the end. I'll capture the return value and, when it's less than dataLength, shrink the array with Array.Resize so a short read, including zero, shows up as a shorter buffer. Full reads keep the original array untouched. Folders still return null.

The CopyFileToPath summary no longer needs the justification about whole buffers, so I'll trim it to the remaining fact: one transfer, and a failure throws. A test should read a chunk that straddles the end of the file and check that the length equals the remaining byte count. It should also check that a read past the end yields an empty array.